Setting a transfer's geolocation crashes with a NullReferenceException when reverse geocoding finds no placemark for the device's coordinates, for example offline or over open water. The transfer should still get its latitude and longitude, with no mapped country name.

Right now the code awaits Geocoding.GetPlacemarksAsync with the device's latitude and longitude. It then builds a SetTransferGeolocationCommand whose Device takes MappedAddress from placemarks.FirstOrDefault().CountryName. If the enumerable is empty, FirstOrDefault returns null and reading CountryName throws. So the whole geolocation update fails just because no country name was resolved, even though the coordinates, the part that matters, are fine. The result itself might also be null on some platforms, so I guard that too.

I'll use null-conditional access on both the enumerable and the first element, so MappedAddress is simply null when nothing resolves. I'm not wrapping this in a try/catch or using a fallback string. Lat and LongProperty stay the same. Whether the backend accepts a null MappedAddress still needs checking. A test should return an empty placemark list and confirm the command is built with the coordinates and a null MappedAddress.